The memory statistic taken from a device reply is logged wrongly when the reply contains the letters M or E anywhere other than in the "MEM" marker. A reply like "MEM 1,024 MB" logs an empty value instead of 1024. The logged value should be the digits after the marker.

Today the code splits the response with "MEM".ToCharArray(). That overload treats 'M' and 'E' as separate separator characters, not as one substring. The last piece then begins after whichever M or E comes last in the reply. For "MEM 1,024 MB" that last piece is just "B". Filtering it to digits gives an empty string, and that empty string is written to the file. The existing comment even admits this behaviour, and its "KB" example only works because KB contains no M or E. I want the split to happen at the substring "MEM" itself. Splitting with a string array and StringSplitOptions.None does that, and LastOrDefault then takes the text after the last "MEM".

Some edge cases remain. The Contains check upper-cases the reply, but Split is case-sensitive, so a lowercase "mem" leaves a single piece and the Count() > 1 guard skips logging. Before this change the guard skipped such a reply only when it held no uppercase M or E, so something changes there. If "MEM" appears more than once, the text after the last occurrence is used. I will rewrite the comment and switch its example to "MB", since that is the case that used to fail. A test should check that "MEM 1,024 MB" logs "1024", and that a tail with no digits still writes an empty value.